In the JSON response handling for the Facebook/server results, a few local variables have names that say nothing about what they hold. The per-gift dictionary in the 3005 gift list is called `array` even though it is a dictionary for one gift. The reel skin object found while applying the 5002 result is called `obj1`. This makes the parsing code harder to read and review. The names should describe what they hold, and the behaviour should stay exactly the same.

In the 3005 handler, each loop pass looks up `obj[string.Empty + i]`, casts it to a Dictionary<string, object>, and reads pIndex, sender, socialID, endTime, socialID2 and socialType out of it into `giftData[i]`. The local is named `array`, which misleads: it is one gift's dictionary, not an array. Further down, in the 5002 reel handling, the result of FindObjectOfType(typeof(ReelSkin)) is held in `obj1`. That is null-checked, then given `SettingData.Instance().reelSkinType` and told to SetNomalSkin. I am renaming these to `gift` and `reelSkin`. The same kind of cleanup is going on across related files: `num`/`array`/`flag` become `offsetHours`, `isYes`, `slotListIndex` and similar.

This is a rename only. Every read of the dictionary keeps the same key strings and the same long.Parse/int.Parse calls. The null check on the reel skin and the order of the assignment and SetNomalSkin stay as they are. Both names are scoped to their own blocks, so I need to confirm that neither `gift` nor `reelSkin` shadows or clashes with another local or field in those methods. `obj` is still the outer dictionary, so `obj1` can't simply become something like `obj`. I am leaving alone the misspelled `SetNomalSkin`, because it is a method name defined elsewhere.

No behaviour changes, so no new test is needed. The existing tests should still pass. A parse of a 3005 payload with a few gifts should fill giftData with the same field values as before. Applying a 5002 reel result should still set the skin type on a ReelSkin in the scene when one exists, and do nothing when none does.